The M1 importer forces the application kind to the value that selects the default database import behaviour around each `AddPatternElement` call. It still refers to that kind as `CPSVision`, which no longer matches the `ApplicationKind` naming (`Cps`) used elsewhere. Pattern elements should keep being added with the default import behaviour, and the caller's setting should be left unchanged afterwards.

The code saves `ApplicationSettings.ApplicationKind`, switches it to `ApplicationKind.CPSVision`, and calls `exportFolder.AddPatternElement(peC)`. It then restores the saved kind. It does this again for a second add when the first one hits a Guid clash, and that second result decides the return value. The related importers are moving to a new member naming: `WeftYarnFlags.Q`, `MultiSystem.Optimized`/`Even`, and `Index` in place of `Indirect`. So this `ApplicationKind` member probably now goes by `Cps`, and the old name has to follow.

I keep the save/switch/restore pattern as it is and only change the kind it switches to, at both sites, so the import behaviour stays the same. I am not moving the override into some wider scope, because callers rely on their kind being untouched. The nearby comment still says "CPSVision import behaviour". I could reword it, but it is harmless. A test should check two things for both the first add and the retry after a Guid clash: the kind is `Cps` during `AddPatternElement`, and the previous kind is back afterwards.